The level-three timer script uses field names that hide what they hold. The muted-audio preference is kept in a field called `sound3`, and the array of dead birds counted for the game-over check is called `goss`. Anyone reading the timer logic has to work out what these mean. The fields should have plain, descriptive names. Gameplay and audio behaviour must stay exactly as they are.

In `Timer3`, `sound3` stores `PlayerPrefs.GetInt("sound")` at start-up. It is printed and then compared to 1 to decide whether to set `AudioListener.pause`. The `goss` array is refilled every `Update` from `GameObject.FindGameObjectsWithTag("DeadBird3")`. Once `timeLeft` goes below zero, its length is checked against 30 to decide on game over. Neither name tells the reader any of this. `sound3` carries a level suffix even though the preference key itself is just "sound", and `goss` means nothing. I'm renaming them to `sound` and `deadBirds`.

This is a pure rename. The "sound" key, the "DeadBird3" tag, the 1 comparison and the 30 threshold all stay unchanged. I'm leaving the class name and the tag string alone. Changing a tag would mean editing scenes and prefabs, and the class name is probably referenced by attached components. Both fields are private instance fields, so no other code should reference them. A quick search for `sound3` and `goss` is still worth doing, since sibling timer scripts probably use the same names. A test, or a manual play, should confirm two things: a stored "sound" of 1 still pauses audio, and ending with fewer than 30 dead birds still logs "gameOver".